The game's bulk data load reads car, reward, item and lottery tables, but not the season or task tables that ship as text resources ("Season" and "Task"). Screens that need them, most likely the career mode state and the task or achievement lists in the state-machine garage (scene 5), have no seasons, missions, level map types or tasks to work with. A job played through the garage can then fail or show nothing. Both tables should be loaded along with the rest, so that career and task screens have real data from startup.

The load-all routine in DataLoader calls LoadFinishLevelRewardData, LoadItemData and LoadLotteryData and then returns. Nothing fills mapSeasons or taskList, so whatever reads them probably gets null. The right fix is to load both tables in the same place and in the same way as the other tables: load the TextAsset, split the text on newline, skip the header row, and size the array as the line count minus two. The second line dropped is most likely the empty entry left by the trailing newline. I'm keeping that convention rather than adding blank-line filtering, so the files must keep a header and end with exactly one newline. The same applies to the other tables.

Each Season row holds one season. The first column is a label that I skip. Every later column is a mission, and its levels' map types are joined by '|'. So a season's mission count is the column count minus one, a mission's level count is the number of '|' pieces, and each DataLevel gets only its map_type parsed. Each Task row maps straight onto ItemTask as id, id_big, count and reward. Trailing carriage returns from Windows line endings should be tolerated by int.Parse as trailing whitespace, but I still need to check that the resource files parse cleanly. A blank mission cell would break int.Parse.

DataSeason, DataMission, DataLevel and ItemTask need the fields used here, and their declarations still need a look. A test should enter the career state from the garage hub and find no errors in the output.